In the Modbus master routines (read coils, read registers, write single coil, write single register, loopback, write multiple coils, write multiple registers), the local that receives the frame length from `VerificaFrame` is named `TamBits`. It actually holds a count of PDU bytes, and every check compares it against byte counts. The name suggests bits, which is easy to confuse with the coil counts these routines also handle. Please give it a name that matches what it holds, in line with the existing `TamTx`/`TamRx` naming, without changing behaviour.

Every request routine follows the same pattern. It declares `int TamBits` and takes the `locker` lock. Inside the lock it builds the frame with `FormaMsg`, exchanges it with `MasterCOM`, and calls `VerificaFrame(RxStr, TamRx, Rx, out TamBits)`. After the lock, `TamBits` drives the validation. A value of 3 together with `Rx[1]` equal to the function code OR 128 is treated as an exception reply and sets `Status = -4`. For the read functions the length must equal `3 + Rx[2]`, where `Rx[2]` is the returned byte count. For the write and loopback functions it must equal 6. Otherwise `Status = -3`.

All of those comparisons are in bytes. The comment in the read-coils routine already says "3 PDU bytes", and `3 + Rx[2]` adds a byte count. The only thing that counts bits near this code is `NumCoils` in the coil read. So `TamBits` misleads anyone reading the coil path: it looks as if the reply length were measured in coils. That is the confusion I want to remove.

I'm choosing `Tam` because the neighbouring names are `TamTx` and `TamRx`, both sizes in bytes of the raw strings. A bare `Tam` reads as "the size" of the decoded frame and fits that pattern without adding a unit that could be wrong again. A longer name like `TamPdu` would be more explicit, but it would be the only name of its kind in the file. I could also introduce named constants for 3 and 6, or pull the repeated exception and length checks into a helper. Those would touch behaviour-bearing lines across seven routines, and the goal here is only the name. So I'll leave the structure exactly as it is.

This is a pure local rename inside each method, applied consistently: the declaration, the `out` argument, and every comparison. The `out` binding is positional, so the name of `VerificaFrame`'s own parameter doesn't matter here. That parameter probably deserves a look for the same problem. I also need to check whether the class already has a field or property called `Tam`. A local of that name would shadow it, which compiles but would be confusing, and any use of the field inside these methods would silently start referring to the local. If such a member exists I'd pick a different name. Every declaration sits before the `lock` block and is assigned inside it, so the definite-assignment flow is unchanged. Paths that return early inside the lock never reach the later reads.

I'll make sure no occurrence is missed in any of the seven routines, since a leftover `TamBits` would fail to compile rather than misbehave. The early return of 1 on broadcast in the multiple-write routines and the `NetAddress == 0` checks stay where they are. So do the status codes and the Portuguese comments next to them.

A test should confirm that behaviour is unchanged. A three-byte exception reply with the high bit set on the function code must still give `Status = -4` and return 0. A read reply whose length disagrees with `3 + Rx[2]` must still give `-3`. A write or loopback reply that is not 6 bytes must still give `-3`. A well-formed reply must still pass through to the data handling. If existing tests cover these paths, they should pass untouched.